The update-related code in this services class uses local variable names that mislead or say nothing. The path to the version file is held in a variable called `currentDirectory` even though it points to a file, not a directory. The configuration service is `cs`, the started process is `p`, and the login result is `aucResult`, an abbreviation whose meaning is unclear. Anyone reading or debugging the upgrade flow has to stop and work out what each one holds. Please give these locals names that say what they contain, without changing any behaviour.

The class has a few methods around version tracking and client upgrades. One deletes `version.txt` under `ApplicationConfigurationManager.InstallDir` if it exists. Another reads that file through a `FileStream` and `StreamReader`. A third opens a `UnitOfWork`, builds a `ConfigurationService`, reads settings and starts an external process with `args`, then calls `SaveCurrentVersionToFile`. The last logs in through `loginService` and decides whether an update is needed by comparing `authInformation.AppVersion` against `DeploymentPkgEligible.Version`. The logic works. The trouble is only that the local names hide what it does.

The worst name is `currentDirectory`. It holds `Path.Combine(InstallDir, "version.txt")`, which is a file path. A reader could easily assume the code deletes or opens a directory. I'll call it `versionFilePath` in both the delete and the read methods, so the same concept has the same name everywhere. `cs` becomes `configurationService` in both places it appears. `p` becomes `process`. That name doesn't clash with the `Process` type in C#, because C# is case-sensitive and `new Process()` still resolves to the type. `aucResult` is used several times in the login method: the null and error-code guard, the eligibility check, `newestVersion`, and `ForceInstallation`. It becomes `loginResponse`, since it is whatever `loginService.Login()` returns.

I could go further. I could pull the repeated `Path.Combine(..., "version.txt")` into a shared helper or field, or fix the spelling of `IsInstalledVersionLowerThanEligable`. I'm deliberately not doing either. The helper would change structure, and the method rename could touch other callers. Keeping this to method-local identifiers means every edit stays inside a single method body, and nothing outside this file can be affected.

Renaming locals is mechanical, but I must replace every use in each scope. In the login method, a missed `aucResult` in the `ForceAutomaticClientUpdate` line or inside the eligibility condition would break the build. That is a compile error, not a silent change, so the compiler catches any miss. I also need to check that `versionFilePath`, `configurationService`, `process` and `loginResponse` don't collide with existing locals, fields or parameters in those methods. The surrounding code uses `setting`, `update`, `authInformation`, `newestVersion`, `fs` and `reader`, so none of them clash. Behaviour stays identical: same paths, same existence checks, same process start, same early `return null` when the login result is null, has a non-OK `ErrorCode`, or has null `Content`.

No new tests are strictly needed, because there is no functional change. If tests exist for this class, they should keep passing as they are. They are worth running as a check: deleting and reading the version file under InstallDir, returning null on a failed login, and returning an update with the eligible version and the `ForceInstallation` flag when the installed version is lower.